When a laser strikes an enemy unit in space, the enemy takes damage but nothing is heard. In combat, including the combat cutscene, the hit should play a skill sound at the enemy's position. The skill audio should then release that sound when its life ends.

In FactorySystem's laser handling, the branch for a ray id under 1000 whose astroId points at a live enemy in sector.enemyPool only calls sector.DamageEnemy and returns. No sound is triggered. The sector already carries audio.skillAudioLogic, so I add a space audio entry there at sector.enemyPool[astroId].pos. I do this before the damage call, while the pool entry is certainly still that enemy. I set the holder's protoId to match. No audio set names a laser hit yet, so I use a named constant of 1 rather than a bare number or a new audio table entry. That also gives a test a value to look for.

The other branches stay silent. Probably the skill audio logic, SkillSFXHolder and the particle audio reference need their own support elsewhere. A test should run a combat game, land a hit on an enemy, and check two things. First, a holder with this proto appears at the enemy's position. Second, it is released once its life is over.